When the VALO results are exported for Druides, the Lamda stays land on the "Sejours_Non_valo" sheet alongside the non-valued stays. They belong with the valued stays on "Sejours_valo", listed below them in the same columns, so users find all of those stays in one place.

In the valoProcess branch, ExportSejours writes the valued stays to "Sejours_valo". Then ExportSejoursLamda and ExportSejoursNonValo both target "Sejours_Non_valo" in FileSejour. So the Lamda stays (STATUT 'L') are mixed into the non-valued sheet instead of sitting with the valued ones (STATUT 'C'). The fix I want is to point ExportSejoursLamda at "Sejours_valo" and leave the call order as it is, so it runs right after ExportSejours.

This only works if ExportSejoursLamda appends after the last used row of an existing sheet, with the same column layout as ExportSejours, rather than recreating or overwriting the sheet. I probably need to read that method, and ExportSejoursNonValo, to confirm it. I'll add a comment at the call explaining the stacking. A test should check that "Sejours_valo" holds the C rows followed by the L rows, with no header duplicated and no rows lost, and that "Sejours_Non_valo" no longer has any L rows.